Once a connection's path is edited, there is no way to get back the path that the EDS entry gives, with its parameter placeholders. The editor also cannot tell which EDS parameters the path refers to or what values they currently hold. Some connections should take a path typed by the user rather than one from the EDS file. Users need to restore the original path, edit its parameters and define such generic connections.

Today the connection parser reads field 14 of the EDS entry, normalizes it, and builds ConnectionPath from it with SetEPath. From then on ConnectionPath is the only copy, and editing overwrites it, so the placeholder form the EDS wrote is lost. I will keep a second EPath, DefaultEdsPath, parsed from the same field with the same arguments. That way both start identical, and code outside the class cannot replace the default afterwards because it has only a private setter. A ResetPath method replaces ConnectionPath with a fresh EPath cloned from the default, so the edited path and the default never share an instance. GetPathParameters hands the work to ConnectionPath.ExtractParameters, passing the EDS and the default path. It returns each named parameter paired with a bool. That method probably still needs writing or checking in the EPath class. An IsGenericConnection flag, set through GenericConnection(), marks connections whose path is given by the user.

Edge cases: an empty or missing path field yields an empty default, so reset should give an empty path. Reset should also work after several edits. Tests should cover these. They should check that resetting after a change restores the parsed EDS path, and that the clone is independent of the default. They should also check that parameter extraction matches placeholders against the current values. The UI callers still have to be wired up.